In this code, object types are passed to the component as bare integers. The documents list and the statistics lookup use the literal 305 for purchase invoices, so a reader cannot tell what is being queried, and a renumbering would silently break these calls. The purchase-invoice calls should name the type symbolically, and behaviour must stay exactly the same.

Right now updateDocumenti counts and fetches objects of type 305 to fill _ListofDocumenti after the "(non assegnato)" slot. Separately, when tipo or tipo2 is 3, the statistics path calls getStatisticData with 305, using a date-range where clause. Type 305 is the purchase invoice, and the codebase already has a named value for it: enumCsiType.FatturaAcquisto. So I replace the literal with that name in getDataCount, getObjects and both getStatisticData branches. The same kind of cleanup is going on elsewhere, where 143, 523 and 119 are being swapped for named members, so this fits the existing pattern and does not invent a new one.

I am leaving 306 and 314 as they are for now. I don't want to guess at their names, and which enum holds them still needs a look. The main risk is the call signatures. getDataCount, getObjects and getStatisticData have been taking an int, so I need to confirm there is an overload or conversion that accepts enumCsiType, or add an (int) cast the way other call sites cast csiTypes.CSI_ANAGRAFICA. I also need to check that FatturaAcquisto really equals 305. A test should pin down that the documents list length and contents, and the statistics for tipo 3, match what the literal code produced.